In the weapon customizer, a buy button can still show when the item can't or shouldn't be bought. This happens for a weapon, scope, suppressor, sight or camo that is locked behind a rank requirement, and for other states where the price is already hidden. Players see a "Rank 4"-style requirement next to a live buy button, which is confusing and invites a purchase that shouldn't happen. Wherever the menu hides an item's price, its buy button should be hidden as well. This should hold for the weapon and for every attachment type.

The menu refreshes the display for the current weapon and for each attachment slot: `_Scope`, `_Supressors`, `_Sights` and `_Camos`, indexed by the matching IDs in `PlayerConfigSettings`. Each slot has a few branches that toggle `Price`, `ItemLocked` and, presumably, a rank-requirement label. In the branches where the price is hidden, the code only calls `Price.gameObject.SetActive(false)`. It never touches `BuyButton`. So whatever state the button had from an earlier refresh carries over. If the player browsed from a purchasable item to a rank-locked one, the button probably stays visible.

For each attachment type there are two such branches. In one, the price is hidden and `ItemLocked` is then turned on, which is the rank-locked case. In the other, the price is hidden and `ItemLocked` is handled afterwards, probably the owned or already-unlocked case. For the weapon itself there is one branch that hides the price just before an `else`. The common thread is simple: a hidden price means nothing is for sale here. So the button should go away in exactly those places.

I'll add a null-guarded `BuyButton.gameObject.SetActive(false)` right after each `Price` hide. That covers the weapon once and each of the four attachment types twice. This matches the file's existing pattern, where every UI reference is checked for null before use. Some weapons or attachments probably don't have a buy button wired in the inspector, so the guard matters.

I considered two alternatives. One is a single helper that derives button visibility from price visibility. The other is to hide the button once at the top of the refresh and re-enable it only in the purchasable branch. Either would be tidier, but both restructure a long, repetitive method whose other branches I'm not changing. Putting the line next to each price hide keeps the change local and easy to review against the surrounding code. It also leaves the branches that show the price, and presumably show the button, exactly as they are.

Edge cases: the ID indexing is the same as the existing `Price` access, so the new lines add no new index risk. I'm not changing which branch is taken for a given rank, ownership or price, only what the button does inside branches that already hide the price. I should still check the branches that show the price and confirm they actively turn the button back on. Otherwise, going from a locked item back to a buyable one could leave the button hidden. That is a separate question I need to check in the rest of the method.

For tests, the shop test that browses weapons is the natural place. It can raise an item's `itemRankRequired` above the player's rank, reopen the shop, and assert two things: the weapon's rank-required text reads the expected rank string, and `Weapon.BuyButton` can no longer be found as active. This pins the exact bug, a rank requirement showing next to a live button. Similar checks for a locked scope or camo would be worth adding if the harness makes them cheap. The rotation assertion in the same test file relates to a separate fix in the object rotation script, not to this menu.